The LjvEtlCaixaLancamento domain service code does not have the Beltaro.LinqExtensions.Dynamic extensions in scope, so dynamic query helpers cannot be used there. Some references are also written in ways that may break or become ambiguous once that namespace is imported. The services should build cleanly with it imported everywhere.

In this file the query authorization check passes `this as Beltaro.Data.IDataServiceContext` to the attribute's `Authorize`. The partial service class already declares `IDataServiceContext`, so the cast adds nothing. It probably risks a different resolution once another namespace with extension methods is imported. I will import Beltaro.LinqExtensions.Dynamic and pass `this` directly. The deny path stays the same: a non-Allowed result still throws a DomainException with the result's ErrorMessage.

The sibling files need the same import. They also need their fragile spots made explicit. The partly qualified `Data.DataKeyMapping` and the bare `Initialize()` become fully qualified or `this.`-qualified. Type names get `global::`. The named `operation:` and `oneToOneEntity:` arguments to ApplyChanges become positional with an explicit null. I still need to confirm that null matches the old default for that parameter. A test should pin down that the project compiles, that authorization still rejects, and that inserts, updates and deletes apply unchanged.